On Mono, if the main window gets closed while the print-range dialog (Frmプリント範囲) is still running its own message loop, the application never exits. The process stays alive with no windows open, and the user has to kill it. Closing the app from this dialog's flow should end the process cleanly on Mono, the same way it does on .NET.

Frmプリント範囲 runs its own message loop. On Mono, when the main form is closed inside that loop, the quit notification meant to end Application.Run is used up by this inner loop. Once the dialog closes, the outer Application.Run never sees it and never returns. The result is an empty process that hangs.

My plan is to handle this form's FormClosed event. The check can't run right away, because the main form's cleanup may not be done yet. So I start a Timer with an interval of 1, which defers the check until the loop has processed pending messages. On the first Tick I stop the timer. Then, only if Application.OpenForms.Count is 0, I call End. That condition keeps normal use safe: closing the dialog while the main screen is still open leaves the timer a no-op.

I'm choosing this over changing how the dialog is shown because it keeps the fix local to this form. I'll also set FormBorderStyle before ClientSize in the constructor, so the client size is computed against the final border style.

Tests should confirm two things on Mono. First, closing the main screen from within this dialog's flow terminates the process. Second, simply closing the dialog keeps the app running.